When buffs are handed from one buff manager to another, the source manager disposes them on cleanup even though the receiving manager now holds them, so transferred buffs end up dead. Buffs the receiver rejects should still be cleaned up, and querying curable buffs should not crash on a buff without a template.

Right now TransferBuffsTo clears each buff's target and calls AddBuff(buff, false) on the receiving manager. It then calls RemoveAllBuffs, which disposes every buff still in the local list, including the ones just handed over. The existing comment admits it relies on the new owner's hold on them, and that hold does not survive disposal. I want only accepted buffs to leave this manager. I will call the three-argument form of AddBuff, which probably marks the add as a transfer, and use its bool result. If a buff is accepted, I remove it from the list. Because of that removal I iterate over a ToList copy. RemoveAllBuffs then disposes only the refused buffs. Immunities still transfer after the buffs, and immunities.Clear() still follows.

GetAllCurableBuffs dereferences x.template without a null check. A buff with no template would throw there, so I add a null-conditional. A test should check three things. After a transfer, accepted buffs are live on the target and gone from the source. A refused buff is disposed. The curable query tolerates a template-less buff.